The level-time display code in _levelManager wraps every shadow-component lookup in a cast to guiTextShadow. The generic GetComponent<guiTextShadow>() already returns that type, so the cast does nothing. It shows up in each frame of the label animation, twice per frame, and adds noise to a long and repetitive block that is already hard to read. It may also draw redundant-cast warnings from the compiler or IDE. The goal is to drop that clutter so the code reads cleanly. What the player sees in the "Time Limit" and "Last time" labels and their shadows must not change.

In each branch of the label animation, the method writes rich-text strings into levelTimeLabel.guiText.text and levelTimerGUI.guiText.text. It then fetches the guiTextShadow component from each object and calls updateShadow(3, 0f, s) with a plain copy of the same text that has no color tags. That pattern repeats for every stage the labels pass through. The stages run from "Time Limit:" and "Last time:", shrinking letter by letter and then growing back, ending at "Limit:" and "Time:". Every fetch is written as (guiTextShadow)x.GetComponent<guiTextShadow>().

The cast is redundant. The generic GetComponent<T>() is already typed to return T. An explicit conversion to the same type does no runtime check, and it cannot turn a missing component into anything other than null. It only adds visual weight. Because the block is copy-pasted, that weight is multiplied across roughly a dozen branches, and the oddity is easy to paste into new branches. An IDE will most likely flag each one as a redundant cast.

The fix is to delete the cast and keep the rest of each statement exactly as it is: the local names ts1 and ts2, the declared type guiTextShadow, and the updateShadow calls with their arguments. One alternative is `var` for the locals. I keep the explicit type because it matches the surrounding style and makes the shadow component's type obvious to a reader. The bigger alternative is to fold all these near-identical branches into one helper that takes the two label prefixes. That is tempting, but it is a larger refactor that touches control flow and string literals. It is better done as its own change where any change in the displayed strings can be reviewed on its own. I also leave the odd-looking intermediate strings such as "Tim  :" and "    t:" untouched, because they are clearly the deliberate frames of the text animation.

There are no behavioural edge cases. If either object lacks a guiTextShadow component, GetComponent returns null both before and after, and the following updateShadow call throws the same NullReferenceException as before. Nothing about null handling gets better or worse. The strings passed to guiText.text and to updateShadow stay identical, so rendering, colors and shadow offsets are unaffected.

I have to apply the removal consistently in every branch, for both ts1 and ts2, so no cast is left behind. Because _levelManager is a partial class, other parts of it in other files may use the same cast pattern. Those probably deserve the same treatment at some point, but that needs a separate look. Nothing outside this method depends on the cast, since it is a purely local expression.

A test for this is mostly a regression check that the display is unchanged. Drive the level manager through each animation stage with known recordTime, tempTime and setne values. Then assert that levelTimeLabel and levelTimerGUI carry the expected rich-text strings, and that updateShadow on each guiTextShadow receives the matching plain strings with offset 3 and 0f. Realistically the main guard is that the project compiles cleanly and the labels animate the same way in play mode.